The duplicate-activity-name check in the workflow validation stores its matches in a variable called `checkActivityName`. The name reads like a boolean or a single name, not a collection of matches. This makes the rule harder to follow. The variable should get a clear, descriptive name, and validation behaviour must stay exactly the same.

The validator filters `ActivityNameList` and keeps the entries whose non-null `LocaleValue`, upper-cased after `ToString((CultureInfo)null)`, equals the upper-cased `DisplayName` of the current activity. If any entry matches, it appends the "节点名称已经存在不能重复!" error to the stream. The result is an enumerable of the duplicate entries. Calling it `checkActivityName` hides that, so `duplicateNames` says what it holds. This matches the other renames going on across the workflow code, where names like `gz_users`, `obj`, `field2` and `ids` are being replaced with descriptive ones.

I am only renaming. The filter, the null guards, the case-insensitive comparison and the `!= null && Count() > 0` condition all stay as they are. I could simplify that condition to `Any()`, which would also avoid enumerating the whole sequence. I leave it alone to keep this purely cosmetic. Since behaviour must not change, the existing tests should still pass as they are. A test should pin down that "Approve" against "APPROVE" still reports the duplicate error, and that null entries and null values are skipped.